Code that picks between UTC and local display time spells the UTC choice with mixed case, which does not match the naming used elsewhere. The acronym should be spelled in capitals throughout, while existing uses and stored settings keep working and displayed times stay the same.

In this log item's constructor, FormattedDatetimeString is built once. When the kind is the UTC option, it calls TimeZoneInfo.ConvertTimeFromUtc with TimeZoneInfo.Utc. Otherwise it converts to TimeZoneInfo.Local. It then formats the result with DisplayFormats.DateTimeFormat. The attach-target list, the object editor's value and event timestamps, and the license expiration view make the same comparison against AppDateTimeKind.Utc. I want them all to read the capitalised spelling. I add UTC to the enum as an alias with the same value as Utc rather than renaming Utc, so that anything still using the old name keeps compiling and settings saved under it still load.

Because the two names share one value, the comparison and the output do not change. Duplicate enum values can make ToString or name-based serialization return either name, so the places that persist AppDateTimeKind probably need a look. A test should check that UTC equals Utc. It should also check that 03:00 UTC still formats as 12:00 under a UTC+9 local zone and as 03:00 when UTC is selected.